An SMS send that times out can still get its reply later, and that late reply is treated as confirming the next send. Each outgoing message's wait should be satisfied only by a reply to that message, so delivery results are reported correctly.

The send path fires proxy.WelmeRelToProtocol with the command and then blocks on m_evSmsSent.WaitOne with SMS_SEND_TIMEOUT. The event is set from ReceiveResponseFromProxy. If a send times out, the method throws and the queue records a failed attempt. The proxy's reply can still come in afterwards, set the event, and leave it set. The next send then returns from WaitOne at once, without waiting for its own reply. The existing comment already admits this hazard.

The smallest fix is to reset m_evSmsSent just before firing the command, so any stale signal is discarded first. Resetting after the wait would not help, because the late reply can come in after that point. The reset has to come before the fire-and-forget call. If it came after, a fast genuine reply could be wiped out. There is a small remaining window: a very late reply to the old message that lands between the reset and the new reply would still be taken as the new one. Closing that would need correlating replies to messages, which is a bigger change I'm not making here. I'll also update the comment. A test should time out one send, deliver its reply late, and check that the next send still waits for its own reply.